Test requests built by the harness never get the site's per-request culture. A request with a language query such as `language=fr-FR` runs in the default culture, not the requested one. So tests cannot check that module texts are written and read back in the request's language. Simulated requests should set their culture exactly as real requests do.

At present the `Request` helper builds a `WorkerRequest` and assigns a new `HttpContext` to `HttpContext.Current`. If the user is signed in, it then sets the principal the way `Application_AuthenticateRequest` does. It never runs the site's request-start step, so the thread culture stays whatever the test runner has. Any localisation lookup made during the request therefore ignores the `language` query. A test expecting a missing text to land in `FormMail.fr-FR.resx`, or a translated value to come back, cannot pass.

I could set `Thread.CurrentThread.CurrentCulture` in the helper myself. That would copy logic the site already owns and could drift from it. Instead I call `DotNetNuke.Site.Global.SetRequestCulture(context)` right after `HttpContext.Current` is set, before the user lookup. The site method probably needs the current context, though that still needs a look.

A test should pin down three things:
- With `language=fr-FR`, the default text comes back first.
- Once the fr-FR file is edited, the translated text comes back.
- With no language, the portal default text stays.